The service add-in (045) refers to G1 tag kinds by names such as Personnel, ResourceAssignment, SystemConfiguration, BluetoothPairing, Unknown and LogFile. The protobuf tag-type enum in the G1 tag writer messages defines none of these, so the add-in's code does not compile against it. The enum should also answer to those names, without changing its wire values.

The tag-type enum in Elronex.Device.G1.TagWriter.Messages carries only the protobuf-generated names, from RESERVED_TAG through ASSET_TAG = 7 and INVALID_TAG = 8. The add-in (045) uses different names for the same kinds, and renaming the existing members would break the ProtoEnumAttribute mapping and anything else that uses them. So I will keep every attributed member and add plain aliases that point at the existing values. None maps to RESERVED_TAG, Personnel to PERSONNEL_TAG, ResourceAssignment to RESOURCE_ASSIGNMENT_TAG, SystemConfiguration to CONFIGURATION_TAG, BluetoothPairing to BLUETOOTH_PAIRING_TAG, and Unknown to INVALID_TAG. The sibling message, status and error enums get the same kind of aliases.

LogFile is an edge case, because this enum has no log-file tag kind. I will point it at INVALID_TAG and note that in a comment. Because the aliases share values, Enum.ToString and the protobuf serializer must still pick the original names. A test should check that each alias equals its target and that serialization writes the same numbers. Code that switches on this enum probably cannot list an alias and its target as separate cases, and that still needs a look.